During a race nothing tells the player when time is added to or taken off the clock. We want a visible bonus readout for every change. A gain shows as "+2.5" in the success colour. A loss shows as "-1.0" in the fail colour. Either way the readout gives a short animated flash.

Separately, new players in tutorial time trials don't find the quick link to the controls settings. In those races only, the link should pulse on and off until the player uses it once. After that it stays hidden. In grid races and non-tutorial trials it should never appear.

Today the race window context already has `OnFastControlsButton`, which pushes `UISettingsMenuContext`. However, the context holds no reference to the button itself, so nothing decides when it appears or animates. On the timer side, `TrackCountdownTimer` presumably reacts to `GameTimeChangedEvent`, but nothing in the race owns the clock or raises that event.

I'll add a `RaceTimer` dynamic model that keeps `timeLeftSec` and raises `GameTimeChangedEvent` with the amount on every `AddTime` call. I prefer this over having each caller raise the event by hand, because the clock and its announcement then live in one place. It also means a test can drive it through `DynamicModelManager.Get<RaceTimer>()`.

For the button, `UIRaceWindowContext` gets a `fastControlsButton` field and links it to itself in `Awake`. The button can then read the current race type and stage and reach its owner. Another file picks up `DB.Meta`, probably for that stage lookup.

The edge cases I care about are in the timer display. Positive amounts get a plus sign and one decimal. Negatives keep their minus sign. Zero must read "0.0" with no plus and in the fail colour, since it is not a gain. Both `bonusTime` and `textCopy` take the colour, and the copy's animator must fire `HashIDs.activateTrigger` exactly once per change.

For the button, the gating has to depend on both race type and stage. A `Grid` race on stage 2 and a `TimeTrial` on stage 101 must keep it inactive. A `TimeTrial` on stage 2, probably a tutorial stage, must show it. The pulse must leave it non-interactable while it is faded out, so a stray tap can't open settings. Once clicked, it must stay inactive on the next push of the window, so the "already used" state has to persist past the window instance.

The tests should pin down the text, colours and trigger list for a gain, a loss and zero. They should also walk the button through its cycle with `Boot.Frames`:
- not interactable at first;
- interactable with alpha between 0.9 and 1 after 1.1s;
- not interactable at alpha 0 after another 8s;
- still off after a further 18.5s;
- interactable again 1.5s later.

Finally, the tests should check that clicking opens the settings menu and that after `Back` and a re-push the button is gone.